Inverting a matrix of small scale fails with "matrix has no inverse" even when it is invertible, because the singularity check compares the determinant against a fixed absolute threshold. The rejection should depend on whether the matrix is actually near-singular, not on its overall magnitude.

In the general branch of the inverse, the code computes the adjoint with AdjointMatrix and the determinant with Determinant. It then throws MatrixCalcException when Math.Abs(determinant) is at most 0.000001. That cutoff is absolute, so scaling an invertible n×n matrix by a small factor scales its determinant by that factor to the n-th power and drops it under 1e-6. A well-conditioned matrix gets rejected. The 1x1 case uses 1e-100, which already makes the threshold inconsistent.

I could just shrink the constant, but any fixed number fails at some scale. The determinant is bounded by the product of the Euclidean row norms (Hadamard's inequality), so I compare against 1e-12 times that product. This makes the test invariant under uniform scaling, apart from underflow. A matrix that is singular except for rounding still has a tiny determinant relative to that bound. A zero row makes the scale 0, and then a determinant of 0 still throws because the comparison is <=. Row.Sum needs System.Linq, which probably needs a look to confirm it is already imported.

Tests should cover three cases. A scaled-down identity, such as 1e-3 times a 3×3 identity, should invert. An exactly singular matrix should throw. A matrix with nearly dependent rows whose determinant is only rounding error should also throw.